The client account flow report test only covers a period that begins on a day with movement (2 January 2024). We also need coverage for a period that starts on a day with no movement. Such a period should still list the chosen account's movements in the same rows, so that any regression in how the report handles an empty first day gets caught.

Today Fluxo_de_contas_do_cliente_lista_os_movimentos_da_conta_escolhida is a single Fact. It generates report 11 for 2 to 3 January 2024 with the second entry of cmbConta selected. It then checks that row 4 holds the CLIENTE ALFA receipt of 150 and row 5 holds the FORNECEDOR GAMA payment of 40, both dated 2 January. Nothing exercises a start date before the first movement. The fixture data probably has nothing on 1 January, so starting there is a realistic edge case where the first day has no rows.

I'd rather parametrise the existing test than copy it. I'll turn it into a Theory with an int diaInicial passed into the start date of Periodo, keeping 3 January as the end, and add InlineData for 2 and for 1. A comment on the 1 case will mark it as the day without movement. The assertions stay the same for both cases. That pins down that an empty leading day adds no blank or header row and does not shift the movements off rows 4 and 5. If the 1 case fails, the report code needs a look, not the test.